The media move buttons in the setup panel's action panel, for backward, forward and stop, still refer to the old `Logic.TaskEngine.PaperMoveType`. The task engine types now sit under `IxnoRel.TaskEngine`, and there the backward value is named `Backward` rather than `Back`. The panel has to compile against that namespace and keep moving the original the same way.

Right now the three handlers `MoveMediaBackward`, `MoveMediaForward` and `StopMediaMoving` each call `scannerProperty.MoveOriginal` with a `Logic.TaskEngine.PaperMoveType` value and then `.Wait()`. That wait blocks the UI thread until the scanner call returns, so the next input event is only handled after the move finishes. Other code already uses `IxnoRel.TaskEngine`, for example the usage statistics that switch on `IxnoRel.TaskEngine.ScanModeType`. The old qualified names probably no longer resolve, and the backward member has been renamed.

I'll change only the qualification and the `Back`→`Backward` member name. I'm keeping the fully qualified form, and the blocking `.Wait()` stays as it is, because the comment describes that ordering. I still need to check that `MoveOriginal`'s parameter type is the `IxnoRel` enum, and to search for any other remaining `Logic.TaskEngine` references. A test should check that each button sends the matching move type, with backward mapping to `Backward`.